The switch that picks a named config section for lookup knows CHARGETYPES but not SERVICES. A SERVICES request therefore goes to the default carrier-element path. Services data should be reachable by that name, and the file should build against the current PdfSharp font-style API.

In the switch that maps a section name onto Data2, CHARGETYPES has its own case pointing at LGXI.ChargeTypes. Any other name falls to the default branch, which treats it as a CarrierID element that must already exist in Config. If it is missing, Element returns null, the exception is logged and false is returned. The interface class already holds a Services XElement next to ChargeTypes, Countries and Packaging. So SERVICES should get its own case assigning LGXI.Services, following the ChargeTypes pattern, rather than adding a placeholder carrier element to Config.

Separately, the FONT-STYLE handling declares fstyle as PdfSharp.Drawing.XFontStyle. The PdfSharp version in use probably expects XFontStyleEx instead, so I change the type and keep the initial value 0. The comment still names XFontStyle, so I need to check that parsing the style names still compiles against XFontStyleEx and that Regular is still kept when a name does not parse. A test should show that a SERVICES lookup returns data and no longer logs a missing-carrier exception, and that a bold FONT-STYLE gives a bold style.